The spacing below each generated table is hard-coded as 15 in many table managers: the joint design / weld buildup one, the welding-details one, the header/logo one and others. Changing the gap between stacked tables means hunting down every copy. The value should be defined once and shared, so the layout stays consistent and is easy to adjust.

Right now this table manager builds the joint design and weld buildup sections, then sets `tableManager.Grid.Margin` to a `System.Windows.Thickness` with only a bottom value of 15. The same literal, written as 15 or 15.0, sits at the end of roughly a dozen sibling managers under `WPSMaker.View.Controller.TableManager`. In one of them, `DetailsForWeldingTableManager`, a comment explains the margin keeps later tables or images from colliding. Nothing ties these copies together, so they can drift apart.

I'll use the shared resource class `WPSCommon.Util.ResourceValues.Table` and its `VERTICAL_TABLE_MARGIN_THICKNESS`, and bring it in with a using alias. An alias gives a short, readable name and probably avoids a clash with some other `Table` type in scope, though that still needs a check. I'm not adding a helper method for setting the margin, because the grid variable is named `tableManager`, `gridTableManager` or `gridMgr` depending on the manager, and only the number is duplicated. The value has to stay 15 so rendering doesn't change. A check should confirm that each manager's grid still gets a bottom margin of 15 with the other sides at zero.